In the pipeline step that produces the language flag icon stream, the decoded bitmap is held in a variable called `language`, although it is the icon image and not a language. That misleads anyone reading the greyscale-when-disabled logic or the PNG output code. The variable should be named for what it holds, and the step's behaviour must stay exactly as it is.

The step reads an image out of `zippedStream` and casts it to a Bitmap held in `language`. If `args.Options.CustomOptions[DisabledParameter]` is not null, it goes over every pixel and replaces it with a weighted grey that keeps the original alpha. It then saves the bitmap as PNG into a fresh MemoryStream and sets `args.OutputStream` to a MediaStream built with `IconExtension`. The local `language` is the only thing that misleads, since the rest of the code already talks about an icon: `iconStream`, `IconExtension`, and the comment about the icon's transparent edges. So I am renaming it to `icon` to match, not to something like `bitmap` or `flagImage`.

This is only a rename inside one `using` scope. The loop bounds, the grey formula, the alpha handling and the save format all stay the same. Since the name is local, no other code depends on it in this file. Nothing new needs a test, but any existing test that compares the disabled output with greyscale pixels and the enabled output with the untouched PNG should still pass.